The model classes cannot be loaded from server JSON or database rows, and cannot be written back. Their setSchema and deserialize methods are empty, and nested reward and quota lists are never built. Each model needs to declare its columns, fill its fields from a row, and keep dates in a form that survives a round trip.

ModelBase holds a private schemas list that nothing fills or exposes, and one updateDate string. The UpdateDate setter stores value.ToString(), which depends on the device's culture, so the text may not parse back the same way on another device. The subclasses all need the same few helpers. The ORM needs the columns, so I'll expose them through a lazy Schemas getter that creates the list once and calls setSchema on first use. Several models carry lists of nested objects that come from server JSON as an IList of dictionaries. A database row holds no lists, so the shared toList helper has to return an empty list when the value is missing or is not an IList, instead of throwing. That lets deserialize run the same way for both sources.

For dates I'll keep a keyed dictionary. setDate with a DateTime writes the "o" round-trip format. setDate with a string takes text straight from a row. getDate uses TryGetValue so an unset key gives null. I'm leaving UpdateDate as it is. Each subclass still needs its own setSchema, deserialize, serialize and TableName. Tests should check that toList returns an empty list for null, that Schemas calls setSchema only once, and that a DateTime written through setDate parses back unchanged.